The communication class has a misspelled private field, "dubug", that controls whether request and response XML is echoed to the console. In the response-checking routine, a local named "message" actually holds the root element name, which is easy to confuse with the outgoing message in Post. There is also a redundant cast on the content length. This is a readability cleanup: the names should say what they mean, and behaviour must not change.

The class keeps a private bool named dubug. Post checks it twice: once to write the outgoing message to the console and once to write the parsed response document. The flag only exists to print traffic when debugging, so the spelling is plainly a typo. I rename it to debug in the declaration and at both reads. It is private, so any other references would be inside this class. I still need to search the rest of the class for stray uses, such as a constructor or setter that assigns it, so the rename compiles.

In the routine that checks the response, a local called message is set to an empty string when the document has no root, and otherwise to the root element's name. It then drives the switch. Post already uses message for the request body, so reusing the name for a root element name misleads the reader. I call it rootName. The null-root case still maps to the empty string and still falls into the default branch, so the control flow is the same.

In Post, wr.ContentLength is assigned (long)data.Length. The conversion from int to long is implicit, so I drop the cast. The value stays the UTF-8 byte count, as the nearby comment requires. No behaviour changes, so no new test is needed. Existing tests should still pass, and a quick check that the debug output appears when the flag is set would confirm the rename is wired correctly.